The result storage builds its folder from the literal string "%AppData%\PerfectXL Risk Finder\results". That only works where %AppData% expands and backslashes separate paths. Overlap matching for cell findings should also work as a plain helper call, so the storage resolves properly wherever the service and its new endpoint tests run.

Today `StorageFolder` comes from `Environment.ExpandEnvironmentVariables(@"%AppData%\PerfectXL Risk Finder\results")`. Where `AppData` is not an environment variable, the token is left unexpanded and the backslashes are not separators. That makes a strange relative folder instead of the user's application data folder. I can use `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` and join "PerfectXL Risk Finder" and "results" with `Path.Combine`. That gives the same place on Windows and a proper per-user folder elsewhere, so saved results go to the expected location. Hard-coding a different separator would just move the problem, so I am not doing that.

In the location lookup for `CellFinding`, the overlap check is currently written as the extension call `finding.CellRanges.HasOverlap(cellRanges)`. I'll make it an explicit static call, `CellRangeHelper.HasOverlap(finding.CellRanges, cellRanges)`. That doesn't rely on extension-method resolution, which probably changes alongside the helper in another file that still needs a look. The worksheet equality check stays first, so a finding must match both worksheet and overlap. Tests should check that findings whose ranges overlap the requested location are returned and ones on other sheets are not. They should also check that the storage path ends in the expected two subfolders.